The history data can currently only be initialized asynchronously, with the result delivered through a callback. Some callers need the subscriptions, tariffs, measures, measure histories, usages and energy gatherings fully loaded and linked before they go on, and working around the callback for that is awkward. I want a blocking way to initialize the history data that produces the same end state as the asynchronous path. That means every subscription carries its current tariff, every measure is tied to its subscription and its history info, and cached data for tariffs and measures that no longer exist is cleared when caching is enabled.

Right now this class only offers the asynchronous initialization. The data ends up in fields (m_Subscriptions, m_Tariffs, m_Measures, m_MeasureHistories, m_Usages, m_EnergyGathering) that are guarded by Locker. The accessors take the lock only to read the field reference and enumerate outside it. So I can do all the server calls through HistoryServant first, without holding the lock. That covers the subscriptions, tariffs, device properties, measure histories, usages and energy gatherings, each converted through HistoryObjectConverter where needed. Then I swap the references in one short locked block. m_Tariffs starts as an empty TariffCollection, and the tariffs are then fed in one by one through SetTariffData and OnTariffAdded, so listeners see each tariff arrive.

Order matters. Subscription data is set first. Tariffs have to be registered before each subscription resolves its current tariff through GetTariff(CurrentTariffId). Measures come last, because SetCurrentSusbcription needs the subscription list and SetMeasureHistoriesInfos needs the measure histories already stored. I call ClearHistoryData up front so that a second initialization does not mix old and new objects. This file will also import the Evtarix history model namespace. Other files already qualify MeasureHistory to avoid an ambiguity, so I need to check whether anything here needs the same treatment.

Cache cleanup runs only when m_HistoryCacheService.CurrentMode is not Off. The cache service only has an asynchronous DeleteOldHistoryTariffItemAsync for tariffs, and a callback there would defeat the point, so it needs a synchronous DeleteOldHistoryTariffItem. That method looks only at the files of the "Measures\\" family, non-recursively. It keeps files whose names start with "Tariff_" and that do not match a current tariff's store id, and unstores those. I still need to check that a synchronous DeleteOldHistoryMeasureItem exists. Tests should pin down the following. Subscriptions get their current tariff. Measures are linked to their subscription. Stale tariff cache files are removed while live ones stay and non-tariff files are untouched. Nothing is deleted from the cache when the mode is Off.